The browser wrapper's Navigate is meant to add "http://" to addresses that lack a scheme, but the corrected address is never used, so scheme-less addresses go to the control unchanged. An https address also needs to be left alone rather than prefixed.

Navigate refuses to run while bDownloading is set. It then builds finalUrl, prefixing "http://" whenever the url does not start with "http://", and probably leaves it as the url otherwise. But axWebBrowser1.Navigate is called with the original url, so finalUrl is computed and then ignored. Scheme-less addresses reach the control raw. Simply passing finalUrl would create a second bug: an https address would become "http://https://…". So the prefix condition also has to skip urls that start with "https://", and the call has to use finalUrl.

I am keeping the plain StartsWith checks rather than parsing the address, because the method only handles these two schemes. The checks are case-sensitive, so an uppercase scheme would still get the prefix. That is how the existing check already behaves.

A test should navigate the test server's root with "http:" replaced by "https:". It should expect NavigateError within a timeout, which shows the https scheme reached the control intact. The existing click flow should still pass.